The dashboard's expiring-leases chart shows zero for every month whenever the requested start date is not the first of a month. For example, a start of 15 March hides leases that end in March. Each month's count and area should reflect its expiring leases, whatever the start day is.

The month rows are built as midnight of dateStart's day plus N months. The SQL rows carry ExpireMonth as the first of each month. The loop then compares monthItem.ExpireMonth against the parsed date for full equality. The existing comment even admits this only matches when dateStart is the 1st; otherwise every month keeps its default count and area. I could normalise the generated month rows to the first of the month. But other code probably relies on those row dates, and that would need a look. The narrower fix is to compare only year and month in the matching condition, and to rewrite the comment so it no longer describes the broken behaviour.

For the test, the existing first-of-month assertions stay. I'm adding a request for 20250315 to 20250331 on the same dataset. It asserts that the first month's ExpireCount is 1, which pins down that a mid-month start still counts the leases ending in that month.